Creating a door time zone whose week does not fully cover each day should be rejected. For example, a Sunday that stops at minute 1400 should not be accepted, because those last minutes would have no door mode. The door would then behave in an undefined way. The API should answer with a Bad Request.

The schedule test builds a full week of spans. Each day runs 0–1439, either as one Lockdown span or split into Lockdown, Card and Lockdown at 479/480 and 1019/1020. It then posts that week to /api/DoorTimeZones. Nothing in the test checks that a week with an uncovered tail is refused. So if the endpoint accepts a day ending early, that slips through, and a door could be left with minutes that have no mode. I want the test to pin down that such input gives BadRequest.

The simplest way to build the bad case is to reuse the valid spans. I drop the first day's span and prepend a Sunday span covering 0–1400 in Lockdown, so only the end of day 0 is missing. That isolates the gap from any other fault. The post uses the same partition, and it comes before the valid "Office hours" post. A rejected request probably persists nothing, so the later assertions that expect a single time zone should still hold. The endpoint validation itself still needs a look to confirm it checks full coverage, ending at 1439, and not just overlaps.